If Compose All is interrupted partway through the forge, the game comes back with the forged item saved but the gold it cost not saved. Players end up with free merges. Each merge that completes should persist both the item it made and the gold it spent.

In the Compose All loop in BlacksmithPopup, each successful merge adds its result to succesItems and then calls SaveData(SaveType.User). That persists the new item, but it never saves goods. The gold deduction for that merge therefore lives only in memory until something else writes goods. If the run stops mid-forge, the reload shows the merged item with the old gold balance. The fix is to save SaveType.Goods right after the User save at that same point, so the item and its cost are persisted together per merge. Saving everything once at the end would not help, because an interruption is exactly when the end never comes.

The test sets up a village with three (0, 0) items and a smith, opens Compose, clicks ComposeAllButton, and then calls Continue to model stopping during the forge. It should pin down two things: gold reads 400 in "show", and exactly one tier-1 item exists with currentStateItemNum of -1.